The shooting code in the Player script keeps its raycast result in a local named `h`, and that letter is then used a dozen times across the Alien, Rock and classicufo branches. It's hard to tell at a glance what `h` holds, which slows down anyone tracing how a shot reaches its target or where the star effect spawns. I want the variable to have a descriptive name so the hit-handling block reads clearly. Behaviour must stay exactly the same: the same targets react, and the star appears in the same place.

Right now, when the player fires, the code plays `shootSound` and casts a ray from `beamray` along its forward direction, with a 100.0f limit and the `mask` layer mask. The result goes into a `RaycastHit` called `h`. After that, everything uses `h`. It logs `h.collider.name`. It picks the branch by name prefix: "Alien", "Rock" or "classicufo". It spawns `prefabStar` at `h.point`, then steps the star toward the Player until it is within 75% of the alien's distance. Finally it calls `hitAnimal`, `hitRock` or `hitUFO` on the component it finds. None of that logic is wrong. The problem is only that the one-letter name makes the block harder to read. The same kind of renaming is happening elsewhere in the project, where `g`, `temp`, `IR` and similar names become descriptive ones.

I'm going to rename `h` to `hit` and keep everything else exactly as it is. I considered tidying other things while I'm in here, such as the repeated `GameObject.Find("Player")` calls inside the while loop and the repeated `hit.collider.gameObject` chains. I'm leaving them alone on purpose. Caching or restructuring those would make this more than a pure rename and could quietly change timing or behaviour. Those changes deserve their own review.

The main risks are a missed occurrence, or a clash with another variable already called `hit` in that scope. Before renaming I'll check the surrounding method to make sure `hit` isn't already declared. The `out hit` argument must match the declaration exactly or it won't compile. `h` is local to this block, so nothing outside it needs updating. There is nothing new for a test to cover beyond confirming that nothing changed. The project should compile, and a shot at an object whose name starts with Alien, Rock or classicufo should still trigger its hit method. For an alien, the star should still spawn at the impact point and be pulled in toward the player.